The grid selection code works only on iOS and Mac Catalyst, because it reads the Shift key through Apple's GameController keyboard API. The DataGridKit library needs to build and run on other MAUI targets as well. Off Apple, the host app should be able to report whether Shift is held.

Right now GridInput.IsShiftPressed reads GCKeyboard.CoalescedKeyboard and checks the LeftShift and RightShift buttons. The `using GameController` at the top of the file pulls in an Apple-only framework, so the file cannot compile for any target other than iOS and Mac Catalyst. The drag-drop helper and SecurityScopedFileAccess have the same problem with Foundation, and I am guarding those with IOS || MACCATALYST in the same way. I keep the Apple path exactly as it is: a missing keyboard, or a missing button object for either key, still means "not pressed".

Off Apple there is no portable live keyboard probe. Rather than return false forever, I add a settable Func<bool> that the host can wire to its own key tracking. When nothing is set, the result falls back to false. That means shift-range selection quietly degrades to single selection instead of throwing. The provider property sits outside the #if, so it exists on every target. A test should check three things: with no provider set, the result is false; with a provider set, its value is returned on non-Apple builds; and each target framework compiles.